The home furniture test passes even when the client logs exceptions while placing, saving and removing pieces and while leaving the home. Those exceptions are real client errors, such as a panel updating after it has closed or a skin losing its root. Tests of this kind should fail whenever the client logs an exception. Other UI tests in the suite want the same check.

Right now Home_PlacesTwoPiecesSavesAndRemovesOne asserts only on panels and furniture state. Any exception Unity logs through Application.logMessageReceived goes to the console and is lost, so the test stays green. I want a helper in this test class that subscribes a log callback, keeps only messages of LogType.Exception with their stack, and returns an action. That action unsubscribes and asserts the list is empty, with the kept texts as the failure message. Returning an action rather than using an IDisposable fits the plain-statement style of these tests. It also leaves the check at the very end, after LeaveHome, which is where the exceptions from closing the home panels are most likely to appear.

The helper is internal static so that the pets test and the home info test can call HomeMoreTests.NoExceptions too. I start it after Play.InWorld, so setup noise isn't counted. I call it only on the success path. If an earlier assert throws, the handler stays subscribed for the rest of the run, which is probably acceptable here. The fixes this check exposes are in other code: HomesteadPanel.Update skips its work once hasClosed is set, UpgradeHomeSize ignores a home with no built cells, the skin loader unloads a model whose roots are gone, and the HUD lookup covers hidden scenes. The test pins down that a full place, save, remove and leave cycle logs no exception.